The license panel in the CountSelection window calls license helpers with unclear names (b, fl, cz), so it is hard to tell what each call is for. Those calls should go to the shared license model in ScopemateShared, whose types have readable names and can be tested on their own. Two small defects should be fixed while doing this. The "open full license" file dialog's filter is only a description with no file pattern. A failed full-license request logs a message that talks about the trial license. The panel's visible behavior should otherwise stay as it is.

Today the code-behind gets every piece of license information from static calls with short, opaque names. UpdateLicenseInfo reads four flags from b: whether a full license exists, whether it is still valid, whether a trial exists, and whether the trial is valid. It then asks b.lv() whether the trial period has ended, catching InvalidOperationException, and formats b.ln() as the trial end date. The click handlers call fl.bnk(), fl.bnj() and fl.bni(filePath), and cz.arx() for the full-license request. Only the local variable names and comments tell a reader what each call means. None of this can be tested apart from the window.

The shared models project now has static classes that expose the same members under the same short names. LicenseState covers the read-only queries. LicenseService covers the trial-status link, the trial request and file import. ServerService covers the full-license request. Since the method names and signatures match, I can keep this file's logic exactly as it is and change only the receivers: b becomes LicenseState, fl becomes LicenseService, cz becomes ServerService. I also need a using for ScopemateShared.Models. I could wrap these classes in an instance service and inject it into the window, but that would change the control's construction and reach further than this task needs. Keeping the calls static keeps the edit mechanical and easy to review.

Some behavior has to stay exactly the same, and the calls must keep their current places. UpdateLicenseInfo still runs each query once per refresh. It still guards lv() with the InvalidOperationException catch, because that query can throw when the end date can't be read. It still shows "trialPeriod.Unknown" when ln() returns null and an empty string when the trial isn't valid. The trial handler still has no _isProcessing check and still uses ConfigureAwait(true). The full-license handler still awaits without ConfigureAwait and reads ll() and lc() right after the server call. I keep all of that as it is.

There are two real defects. The first is in the full-license handler's catch block, which logs "obtaining or renewing the trial license". That is a copy-paste slip, and it sends anyone reading the logs to the wrong flow, so the message should say the full license. The second is the OpenFileDialog Filter, which is set to "dialog.openFullLicense.Filter" with no pipe and no pattern. The dialog expects filters as description|pattern pairs, and a lone description is probably rejected when the property is set, which would break the import before the dialog opens. Adding "|*.*" gives a valid pair while the localized description stays unchanged. A narrower pattern for license files might be better, but I don't want to guess the extension users actually receive, so I'll allow all files.

Outside this file, the old b, fl and cz references elsewhere in the app probably need the same switch. That still needs a look, because any caller left on the old names would keep the two code paths apart. The window project also has to reference ScopemateShared if it doesn't already.

Tests should target the shared model, since the window is hard to drive. With an empty license folder, ll(), lc(), lm() and ld() should report false and ln() should return null. The trial and full-license requests, the status call and a file import should all report failure without changing what the queries return. A trial file with a past date should make lv() true. A trial file with an unreadable date should make ln() return null and lv() throw InvalidOperationException, the case UpdateLicenseInfo relies on catching. Pointing LicenseState.Folder at a temp folder for each test keeps them isolated.